In the pitfall action's area check, the local that holds the carrier's top-level transform is named `parentTransform`. That name suggests the direct parent, not the root. It should be renamed so the name matches the value. This keeps the exclusion logic readable and consistent with the naming cleanup across the other armament actions.

The pitfall action collects colliders in a 50-radius sphere around itsTransform. It skips any collider whose transform.root matches the local it compared against, so the pit never acts on its own carrier. That local is assigned from itsTransform.root but is called parentTransform. A reader could take that to mean itsTransform.parent and think only the immediate parent is excluded, when the comparison is really root against root. The comment already says that parts of one vehicle share a root.

I'll rename it to rootTransform at the declaration and at its one use inside the loop. Nothing else in the method refers to it, so behaviour stays the same. The radius, the DamageDetector lookup and the RefMainBody check are untouched. I'm not changing the comparison to use the parent, because that would change which colliders get excluded. There is no new behaviour for a test to pin down. The existing exclusion of the carrier's own colliders is what has to keep working.